MainForm's private fields have meaningless names such as WuGq2UbMPE, SSGqTm3orW and XuiqFWcIBR. Anyone reading the configuration-file loading, the print path or the constructor has to trace each one to guess its purpose, for example the flag set while the header and drive model are applied, the NO_LOAD_SPEED text, or the list of parsed per-axis data. I want these fields named for what they hold across every part of MainForm, so the code can be read and maintained safely. Behaviour must stay exactly as it is.

The configuration loader currently saves the value of WuGq2UbMPE, forces it to true while the RS485 address, the header and the drive model are applied, and puts the saved value back after SetDriveModelNo. It writes the NO_LOAD_SPEED inner text into SSGqTm3orW. It clears XuiqFWcIBR before the per-axis loop and adds one AxisInfomation per axis. Later, another part of MainForm clones those entries into AppSettings.AxisInfoList, and the reset routine empties SSGqTm3orW. Each field's role can only be worked out from these uses, and that is the whole problem. The logic is fine. The names hide it.

I am renaming them for what they do. WuGq2UbMPE becomes fillingControlsFromCode, because it marks a stretch where controls are being populated by code rather than by the user. SSGqTm3orW becomes noLoadSpeedText. XuiqFWcIBR becomes parsedAxisInfoList. I could leave the names alone and explain each field in comments, but the names appear in several partial-class files, so comments in one place would not help readers elsewhere. A rename does. I am also renaming the other fields whose meaning I can pin down from their uses, such as the print line list and index, the splash form and the timers. Fields like pOTqrbCdvK and Q7Zq5tHBgc, whose purpose I have not yet confirmed, keep their names for now. A wrong name would be worse than an opaque one.

Because this is a pure rename, the declarations, the constructor initialisers and every use across the MainForm partial files have to change together. The compiler will catch any use I miss in C#. I still need to check the designer file and any reflection or string-based access by field name, since renaming hidden fields could quietly break those.

For verification, behaviour has to match the current build. Loading a configuration file should produce the same AxisInfoList contents, the same no-load speed text, and the flag should end up false once loading completes. Printing should still start from line zero and contain the empty-function lines followed by the Q program lines. The reset routine should still leave the no-load speed text empty.